The shared data and event-argument classes for the benefit-kasa SOAP service (namespace iksoris.benefit.kasa) do not fit how the Old and New proxies and IPiuKasaService use them. Code outside this assembly cannot create the completed-call event arguments because their constructors are internal. The data types also carry XML serialization mapping and extra members that the proxies never use. I want one neutral set of shared types that any proxy can build and pass through, with short Polish descriptions of what each type represents. Callers of the per-method event-argument classes should not have to change.

At present this file declares Wynik, Voucher, KodVoucher, MiejsceNienumerowane and MiejsceZKodamiVoucherow as empty classes. Each is marked [Serializable] and [XmlType(Namespace = "iksoris.benefit.kasa")]. WynikData and WynikRealizuj are ordinary classes with properties: a Wynik plus a List<Voucher> in the first, and a Wynik plus two identifier strings in the second. The completed-call event arguments derive from WynikCompletedEventArgs, which keeps an object[] of results. The base class and the six per-method classes, from polaczenieTestCompletedEventArgs to koszykWyczyscCompletedEventArgs, all have internal constructors.

The internal constructors are the main problem. The Old and New proxies raise these events. If any proxy, or a test double for IPiuKasaService, lives outside this assembly, it cannot create the arguments it needs to raise them. The types are meant to be shared, so their constructors should be public. The XmlType attributes are a second problem. They tie these shared classes to one particular XML mapping, but the proxies only pass the call results through as arrays and casts. That is probably why the attributes serve no purpose here and can get in the way when each proxy maps the wire format itself. The properties on WynikData and WynikRealizuj set a shape that nothing fills: the data travels in the results array. So I am reducing both classes to plain types, alongside the other data classes.

I could keep the name WynikCompletedEventArgs and only make its constructor public. But the base class is not tied to Wynik. It carries every result of a benefit-kasa call, and Wynik is just the first entry. I am renaming it to BenefitKasaCompletedEventArgs so the name says what it is. I am also making the results field readonly, since nothing should replace it after construction. The per-method subclasses keep their names, so code that handles, for example, voucherSprawdzCompletedEventArgs stays the same. I will also drop the usings for System.Collections.Generic and System.Xml.Serialization, which nothing will need any more.

Removing the properties and renaming the base class both carry risk. I still need to search the solution for WynikCompletedEventArgs and for reads of WynikData.Wynik, WynikData.Vouchery, WynikRealizuj.Identyfikator and WynikRealizuj.IdentyfikatorZewnetrzny. Any such use would break. In the same way, anything that relies on these types being [Serializable] or on their XML type namespace needs a check. If something does rely on them, this is the wrong shape, and I would rather find out now.

The members of the base class between the constructor and the end of the class stay as they are. That includes whatever exposes the results array, so consumers read results the same way. The constructor still passes exception, cancelled and userState on to AsyncCompletedEventArgs. That means the behaviour a consumer sees on a cancelled or failed call comes from the framework base class, not from this file. I am replacing the English summaries with Polish descriptions of each type: call result, voucher check result, basket realization result, voucher, voucher code to check, unnumbered seat to block for a date, seat with assigned voucher codes. This matches the rest of the domain vocabulary.

A test should build each of the six per-method classes through its public constructor from outside the assembly. It should then confirm three things: the results array comes back as given, an exception passed in is exposed through Error, and the cancelled flag and user state are kept. It should also confirm that each subclass is assignable to the renamed base class. A compile-level check that the data types can be created with new and have no required members would pin down their reduced shape.